In the download handler, the buffer holding the downloaded data after its first three bytes are stripped is called `tempBytes`. That name does not say what the buffer holds. It is the zip archive that gets opened next, and the name should make this clear so the unzip step is easier to follow.

Right now, when `downloadResult` is non-empty, the code allocates an array of length `downloadResult.Length - 3`. It copies every byte from index 3 onward into that array. It then wraps the array in a `MemoryStream` and passes it to `Ionic.Zip.ZipFile.Read`. So the array is the zip payload, yet it is called `tempBytes`, which hides its role. The only comment there is "removing 3 bytes".

I'll rename it to `zipBytes` and leave the logic alone: the allocation, the copy loop and the `ZipFile.Read` call all stay the same. This is a pure rename of a local inside this block, so no other file needs to change, and I only have to update its declaration and two uses. I'm not touching how the three-byte prefix is handled. That includes a download shorter than three bytes, where the array length would come out negative, which the `Length > 0` guard does not rule out. No new test is needed beyond checking that a download still unzips the same way as before.